Issuing paddy to a miller has several faults. When ISSUETOMILLER is not "YES", the new/old bag split ignores the "OPEN" ratio setting and can leave totals that do not match the bag count, while the "YES" path handles both. A ratio such as "0.6" crashes the screen while it builds the percentage group-box captions. The issue date is stored as display text rather than as a date. After a failed or rejected save (WSFAIL, DMISSUE-, NOGPS, TRUCKWRONG), the form still goes on with its post-save work as if the save had succeeded. All of these should behave correctly.

There are four separate problems on this form. The first is in building the row for dtIssueToMillerForInternet: DateOfIssue is filled from DateOfIssue.Text. That is whatever the date picker displays, so the stored value depends on the display format and culture. I'll store DateOfIssue.Value.Date so the column holds a real date with no time part. Any code that reads the column back later should be checked to confirm it accepts a DateTime rather than a string.

The second is the group-box captions. The code takes MILLRNEW.Substring(2, 2) and MILLROLD.Substring(2, 2) to turn "0.60" into "60%". The comment already says a string shorter than four characters throws here, and "0.6" is exactly such a value. Padding the string on the right with '0' to length 4 before taking the substring turns "0.6" into "0.60" and gives "60", which is the correct percentage. Longer strings are unchanged by the padding. I'm keeping the substring approach rather than parsing to a double and formatting, because "0.100" is already special-cased just above. Changing the formatting now would be a wider change than this fix needs.

The third is the split in the branch where ISSUETOMILLER is not "YES". There, each ratio is either the value that stands for the whole count, giving newbags, or it goes straight to Convert.ToDouble. "OPEN" has no case of its own and would fail the conversion. The comment states that this branch applies only the one-short correction and skips the equal-shares adjustment used above. I'll bring it in line with the other path. For "OPEN", sixtyperbags takes grdnewbag and fourtyperbags takes grdoldbag. These are probably the user-entered grid counts that the "YES" path uses, but I still need to confirm they are filled in at this point. After computing checkdiff, if it equals 1 the extra bag still goes to the forty share as before. Otherwise, if both shares are equal and their sum differs from newbags, sixtyperbags drops by one.

That equal case matters because Math.Round uses banker's rounding by default. With a 0.5/0.5 ratio and seven bags, both 3.5 values round to 4, giving 8. Five bags give 2 and 2, which the checkdiff rule fixes. I'm not inventing a new rounding scheme here. I'm reusing the rule the other path already uses, so both paths produce the same numbers. I'll also update the comment to say the adjustment now applies here.

The fourth is the save result handling. Each failure status shows a message and then drops out of the if/else chain. Control then reaches the "//register" code, which creates a RegistryAccess and carries on with post-save work. The same happens when the enclosing condition around the save is false. I'll return after each failure message and add an else that returns. That way only the success path, which shows the DM number and calls doObj.update(), continues into the registry step. The form should also stay as it is so the user can correct the entry.

Tests should cover these cases. A ratio string of "0.6" should give a caption of "60%" without throwing. Both ratios set to "OPEN" should take the grid counts. A 0.5/0.5 ratio should give shares that sum exactly to 7 bags and to 5 bags. Each of WSFAIL, an empty status, DMISSUE-, NOGPS and TRUCKWRONG should stop before the registry code runs. The issue date column should hold a date with no time part.